When a capture device reports no sample rate (zero) on its packets, a recording take drops every packet after the first and the take ends up effectively empty. Takes from such devices should record normally, using the configured sample rate for every packet.

The packet loop in RecordingTakeService fixes _sampleRate from the first packet. If packet.SampleRate is 0, it falls back to _request.Audio.SampleRate. Later packets, though, are compared by their raw packet.SampleRate. With a device that always reports 0, that raw 0 never equals the stored fallback rate. So every packet after the first counts as a format change: _overflowed gets set and the packet is skipped with continue. The fallback only applies on one side of the comparison.

The fix is to work out the effective rate once per packet, with the same fallback, and use it both to set the initial value and for the mismatch check. That keeps the two paths consistent. Channels need no such fallback here. A real rate change still trips the overflow path as before. The existing half-speed placement test should become a theory that runs with both 44,100 and 0 as the packet rate. That pins down that a rate-less device yields the same placement and metadata as one that reports the rate.